In the wire transfer view model, two null-or-empty checks wrap a `ToString()` result in a redundant `(string)` cast. It adds noise and draws analyzer warnings. The checks should read cleanly with the same behavior. This cleanup probably spans other files too.

Two places call `string.IsNullOrEmpty` on the result of `ToString()` wrapped in an explicit `(string)` cast. One is the amount returned by `Transforms.FormatCurrency(vs[1])`, before the value is copied into `_customAmount`. The other is `o[0]` in the branch that turns off `IsCurrentAmount` and `IsCustomAmount`. `ToString()` already returns a string, so the cast changes nothing and only adds clutter. I am dropping the cast and leaving the checks and branches as they are. A null `amount` or `o[0]` still throws before the check runs.

This is not the moment to change the checks themselves, for example switching to `IsNullOrWhiteSpace` or guarding against null receivers. That would change behavior, and this cleanup should not. The same cast pattern probably shows up in other view models, so I will sweep for it. No new test is needed beyond confirming that the existing amount-selection behavior is unchanged.